When the player starts, the rotation reset is meant to keep only the player's current heading and clear pitch and roll. Instead the player ends up facing an almost arbitrary direction, close to zero yaw. The reset should keep the actual yaw, in degrees, so that starting orientation is predictable.

At start, after PlayerInfo is reset and IsStart is set, the code rebuilds the rotation with Quaternion.Euler(0, transform.rotation.y, 0). But transform.rotation.y is the y component of a unit quaternion. It lies between -1 and 1 and is not an angle, so Euler treats it as at most about one degree of yaw. The heading is effectively thrown away. The fix is to read the yaw from transform.rotation.eulerAngles.y, which is in degrees. I could also use transform.eulerAngles directly, which gives the same value. I'm staying with the existing pattern and only correcting the component it reads.

Velocity is still set straight afterwards toward QuanManage.GetNextTrans(), so the direction of flight does not depend on this, and nothing else in the method needs to change. One edge case is that eulerAngles can return equivalent angles such as 350 instead of -10. Euler accepts either, so this is harmless. A test should set a start rotation with a nonzero yaw plus some pitch and roll, run the start, and check that the yaw is preserved within a small tolerance while pitch and roll become zero.